The challenge screens misbehave in several ways. When a user has more than one challenge listed, one press of the shared delete button deletes all of them, not just the one it belongs to. A row that hides the button also wipes every other listener on it. The countdown date breaks for users whose phone uses a non-Latin culture such as Arabic. The leaderboard rank shows the user's own number when they are the rival. The "used" entry in challenge data gets counted as an achievement. Each of these should behave correctly, and the tests should cover them.

Today each `ChallengeDisplay` row waits two seconds in `Insert_challenge_log` and then adds a fresh anonymous delegate to `HomeUIManager.Instance.delete.onClick`. Every row does this, so listeners pile up, and one click calls `Delete_challenge` for every id. The existing J30 test can't show this: it creates only one challenge and expects `waitingOrPlayable` to be "[]" after a single click. The hide branch of `DisplayChallenge` has the opposite problem. It calls `RemoveAllListeners`, which strips the listeners of other rows and any other subscriber. That is why the next test asserts that its own listener never fires.

I want the row that sets up the button last to own it. So each row keeps a single delegate, created once in `Awake`. In the coroutine I clear the button and attach that one delegate. In the hide branch I remove only that delegate. I could instead keep adding listeners and try to de-duplicate them, but anonymous lambdas can't be removed one at a time. Holding one reference per row is the simplest way to let a row remove only what it added. For J30, I create two challenges and display the first one in another row before the row under test. After the click, `waitingOrPlayable` should list exactly `ids[0]`. That pins down "one click deletes one challenge" and catches any return to the old listener pile-up.

The date is parsed with `ParseExact(challenge.date, "M/d/yyyy", null)`, which uses the current culture. Under a culture like ar-SA the date separator and calendar probably differ from what the server writes, so the parse can throw or give the wrong result. The server format is fixed, so the invariant culture is the right provider. Changing the device culture isn't an option. In the test I set `CultureInfo.CurrentCulture` to ar-SA around `DisplayChallenge` and restore it to invariant right after, so later tests aren't affected. Then I assert the countdown text starts with "Ends in 1d ".

`leaderboardRankText` always shows `rival_leaderboard`, which is only the opponent's rank when the user is the challenger. It should show the opponent's value: the rival's when the user is the challenger, otherwise the challenger's. The test sets `challenger_leaderboard` to 70 for a user who is not the challenger, so the expected text becomes "#70". In the same test, the hidden button should still fire the test's own listener after `Invoke`, because hiding now removes only the row's own delegate.

In `ChallengesManager.DisplayChallenges`, every non-null entry is unboxed as an int and turned into an `AC(n+1)` prefab. The "used" key goes through that path too. If it holds a list of minigame indices rather than a single int, the cast fails. Even as an int, it inflates the count and loads a bogus achievement. I skip the "used" key in that loop. The test then feeds four done entries plus used set to "0, 3". It expects "4/4", four ok sounds, the completed banner, and `getCompleteMinigames()` returning "0,3" with the matching log line. The space is dropped somewhere along the way, probably in the code that stores complete minigames. I still need to check that this code handles a comma list and isn't just passing the old single int through.

Related to this, the match-completed screen hard-codes `win2` to off. It should light up when the opponent wins, based on whether the user is the challenger. These fixes are small and separate, but they cover the same screens, so I'm doing them together with these tests.